When a peak pair's intensity ratio is computed, the value stored per pair in the ratio and Cratio arrays lands one slot too low, so ratios get attributed to the wrong pair. Each pair's ratio should sit at its own index so downstream reporting matches the pairs.

In this peak-pairing block, the ratio of sttart1 to sttart2 is rounded to two decimals and written three times: to ratio(hi - 1), and to ratio and Cratio at index NNpeakcounter. The per-pair copies land one position below where the pairs are counted, probably because NNpeakcounter is incremented after this point, or because indexing for these arrays starts at 1 while the counter still holds the previous pair's number. I am inferring that from the symptom; I still need to check exactly where NNpeakcounter is incremented and how ratio and Cratio are read later. The smallest fix is to write both to NNpeakcounter + 1 rather than moving the counter's increment, since other arrays probably depend on its current timing.

The ratio(hi - 1) write stays as it is. Edge cases: the arrays must be sized so NNpeakcounter + 1 stays in bounds for the last pair, and a zero sttart2 still yields Infinity or NaN, as the comment warns. A test should check that, for several pairs, each stored ratio appears at the index the reader expects for that pair.